The battle code no longer builds against the current creature and skill model. Skill and battle scripts still use old names for creature status, battle slot position and skill targeting, so the project will not compile. New tests for parties cannot run until it does. I want the battle manager and the skill scripts to use the current enum names with their current meaning. Callers should be able to add players, creatures and events without passing a zero delay every time. Battle behaviour, such as how targets are picked, should not change.

BattleManager still refers to SkillTargetingMode.Monster when it decides whether a random-subset or all-targets skill aims at Players or Monsters. When it picks a default front-row target, it also compares a creature's BattlePosition against the actor's position OR'd with BattlePosition.Both. The model now appears to use SkillTargetingMode.Enemy for the "aims at the other side" bit, and BattlePosition.Center for the member that spans both sides. Party.FindEmptySlot tests positions with a bitwise AND against Left and Right, and a test expects a centre member to take both sides. That suggests Center probably covers both the Left and Right bits, so it should be a direct substitute for Both. The skill scripts have the same kind of stale references: Creature.ActiveStatus.Normal should become CreatureStatus.Alive, BattleSlotPosition.None should become BattlePosition.None, and SkillTargetingMode.None should become Self in the self/friend branch.

I am renaming rather than adding aliases to the enums. Aliases would keep two names for one meaning, and the enum values would drift apart again. The isPlayer test keeps its form: a skill counts as aimed at players when the Enemy bit is clear. So targeting only changes if Enemy has a different bit value from the old Monster. I should check that in the enum definition, and also check that Center really is the union of Left and Right. If it is not, the front-row default target would quietly stop matching.

AddPlayerToBattle, AddCreatureToBattle and AddEvent gain a default of zero for their delay or relative-time argument. Most callers pass zero, and an event added without a time should fire at the current m_battleTime. Because these are optional parameters, existing callers that pass a value still compile unchanged.

Other call sites may still use the old names, including scenes and serialized assets that store enum values. They need a look, because a renumbered enum would break saved data even though the code compiles. The tests should pin down that a Center creature fills both Left and Right in a row, and that dead members free their slot in FindEmptySlot. They should also check that FindEmptySlot returns None/None when every slot is taken, since the summon and replicate skills rely on that.